The service class exposes the server address as a property called `disUri`. The name is unclear and does not say what the value is. It is the base address every request is resolved against, built from the configured server URL. Give it a name that states that role so readers and callers understand it without tracing how it is used.

Right now the constructor reads ESN_SERVER_URL, or falls back to the default server, into `url`. It then builds `disUri` from that string with a trailing slash. `SetupClient` assigns it to `client.BaseAddress`. So the property's only job is to be the HttpClient base address, and `baseUri` says exactly that. I am renaming, not removing it and building the Uri inline in `SetupClient`, because the property is public. Callers and tests may read or set it, and keeping it preserves that seam. The trailing slash and the construction stay as they are, since relative request paths depend on them.

A public rename breaks anything that still refers to `disUri`, so I need to search the project and tests and update those references. The change is purely a name change. An existing test that checks the client's BaseAddress, or the property's value against the ESN_SERVER_URL override, should keep passing once it uses the new name.